The Export control source file under AspeClient.modulRealizace.Controls.Export imports several namespaces it never uses, among them MagicLibrary.MagicDataSet, modulDMS and ASPE2007.ctrl. The same clutter runs through the realizace module. The unused imports should go, so that each file's real dependencies are clear and the module stops referring to libraries it does not need.

The file's using block pulls in MagicLibrary.MagicDataSet, MagicLibrary.MagicDataSet.CacheManagers, modulAspe.MagicLibraryWrappers, ASPE2007.ctrl, modulDMS and modulDMS.WorkingClasses. As far as I can tell, no type in the file resolves through any of them. They are probably leftovers from code that was moved or deleted. They make the file look coupled to MagicLibrary and the old DMS module when it isn't, and that gets in the way of pruning those project references later. I'm doing the same cleanup across sibling files in modulRealizace. The aliased ActionMessage import and the GemBox, C1 and Aldemex imports stay.

The risk is an extension method or an ambiguous type name that silently resolves through one of these namespaces. So before removing each one I still need to check that nothing depends on it. The check is that the solution builds cleanly with no new errors and no change in which types resolve. There is no runtime behaviour to test.